When an NF-e is authorized, the status code we check comes only from the protocol list returned with the batch. If the protocol had to be queried separately, its status is ignored. The authoritative protocol status must always drive the outcome, and the flow should fail clearly when no protocol is available.

Right now cStatRetorno is taken from retorno.protNFe[0].infProt.cStat when the batch return carries protocols, and otherwise falls back to retorno.cStat. The comment says outright that a status from a queried protocol is not used. But nPro holds the protocol we actually go on to use later, whether it came back with the batch or from a separate query. So the decision can rest on the batch status while the real protocol says something else. I'll take the code from nPro.protNFe.infProt.cStat whenever nPro is set, and fall back to retorno.cStat only when it is null.

After the existing rejection branch, the one that opens a help-desk ticket and throws, nPro can still be null when the batch status isn't one we treat as a rejection. In that case we must not go on to build the distribution XML. Instead I'll throw with cStatRetorno and retorno.xMotivo. Tests should cover three things: a queried protocol's cStat wins over the batch cStat, a null nPro with a non-rejection status throws with that message, and the batch-protocol path behaves as it does now.